The client has nowhere to keep the app shortcuts a user may open, such as https, rdp, ssh or smb links on a site. Entitlements now carry them, so the client needs a shared, thread-safe place to hold the current set, replace it on update, and look one up by id.

Today `AppShortcutStore` is an empty class, so there is no place to hold shortcuts. Entitlements are gaining a list of `AppShortcut`s, and `AppContract` is gaining name and url fields from the gateway. Those updates probably arrive on a background thread while the UI reads the list, so I guard a private list with a lock. `Replace` swaps in a fresh list built from the input. The `Shortcuts` getter returns a copy so callers never iterate the live list while it is being replaced. `Find` searches by `Id` under the same lock and returns null when nothing matches.

I would rather replace the whole set than add or remove items one by one, because each update describes the full current set. The code that fills the store from entitlements still needs a look. A test should check three things: a snapshot taken before `Replace` is not changed by it, `Find` returns null for an unknown id, and changing the list passed to `Replace` afterwards does not affect what the store holds.